DefaultMemberElection carries single-use temporaries that add noise without adding meaning. An AutoSortMembers instance is stored only to call AutoSortStart. A DecideRare instance is stored only to call GetRare. A MemberParametersEntity local is copied only to be added to cyclemParamList. The method should read more directly, and its behaviour must stay exactly the same.

Right now, after setChoseMemberList, the code stores a new AutoSortMembers in a local just to call AutoSortStart(0). In memberDecision it stores a new DecideRare only to call GetRare(DecideRare.ScoutType.FirstMember). When the drawn rarity row has StarMember == 0 and UnlockTurn <= 30, it copies gachaMParamList[(int)rare] into mParam only to add it to cyclemParamList. None of these locals is used again, so each can become a direct expression: construct-and-call inline, and add the indexed element directly. I keep the rare local because it is read several times, both in the condition and as the index.

The risk is small. Evaluation order and object lifetimes stay the same, since each temporary was used once, right away. The existing comment about the discarded-redraw condition still describes the code, so it stays. The same kind of inlining is being done in other controllers, so I'm following that style. A test should confirm that member selection results and the auto-sort outcome are unchanged for a fixed random seed.